In AutoBuilder's placement loop, the freshly created building is held in a one-letter local `b`. In a block that creates, places, registers, routes a road to, or dismantles it, that name is hard to follow. Give it a descriptive name so the loop reads clearly, with behaviour unchanged.

The loop picks a random entry from buildList, creates a test building through TileBuilding.Factory.CreateTest at Vector2.zero, and asks Utilities.FindFreePos for a spot of its Size. If the position is not InvalidFreePos, the building is added to the layer and to dataCore, moved to the position, buildOk is set, and BuildRoadTo is called. Otherwise its sprites are cleared and its GameObject destroyed. All of that goes through `b`, which tells a reader nothing, especially next to `pos`, `layer` and `dataCore`.

I am renaming the local to `building` and updating every use inside this block: the FindFreePos argument, AddTile on layer and dataCore, the Position assignment, BuildRoadTo, ClearSprites, and the Transform access in Object.Destroy. I am not pulling the placement into a helper, because a rename is enough to fix readability without touching control flow. The variable is local to this block, so nothing outside needs to change. No test should change behaviour; the existing placement and cleanup paths should just keep working.